The symbol creation methods in Welvidor.SymbolUtils.Creation end their transactions by storing the result of trans.commit() or trans.rollBack() in temporary locals named result, result1 or result2, and then returning that local. This clutters several methods and makes their exit paths harder to read. I want these returns cleaned up so the transaction result is returned directly, with no change in behaviour.

Today many exit paths in these creation methods do the same two-step thing. It declares a bool such as result, result1 or result2, assigns it the value of trans.commit() or trans.rollBack(), and returns it on the next line. This happens when detailArray.Size is 0, in the isCreated true and false branches, in the outer else branches, and where isSet is true. The locals are never read again. Their numbered names also hint at a distinction that doesn't exist, since result2 is declared separately in sibling branches. Returning the call expression directly gives identical semantics. The method still calls commit or rollBack exactly once on that path and returns its bool, in the same order. I'm deliberately not merging the branches into a single conditional return like "return isCreated ? trans.commit() : trans.rollBack()". Keeping the branch structure keeps this a pure readability change that is easy to review. The same tidy-up is happening in the family-naming code elsewhere, where redundant blockIndex2 and familyIndex2 copies go away.

Nothing else needs to change, because the signatures and return values stay the same. A test only needs to confirm that each path still commits or rolls back as before. When detailArray is empty, it should roll back and return the rollback's result. When isCreated is true, it should commit, and when it is false, it should roll back.